The job report commands test is skipped. Its skip note says the Job Activity command shows no preview here. Each job report command should open its preview showing the right report, and the test should prove that for every command. The test should be re-enabled so a command that opens the wrong report, or no report, fails the build again.

The test is skipped today. When it runs, it starts a timer with a 200 interval. On each tick it scans Application.OpenForms for visible frmPreview forms, reads the private _m_report field, records the report's type name or "(none)", and closes the form. The WindowDriver is built with a callback that always returns False, so it does nothing useful here. The timer runs apart from the modal loop of each command. Whether it catches a preview probably depends on timing and visibility, which likely explains the missing Job Activity preview. The test ends up proving timer behaviour more than command behaviour.

I'll drop the timer and give WindowDriver a callback that, when it sees a frmPreview, records the report type name and returns False. The driver then closes the form, as the new comment says. That ties the note to the driver's own handling of each modal window, so no second polling mechanism races it. Since a real report should always be present, I no longer guard for Nothing; a null there should fail loudly. The loop over Commands stays the same: clear shown, invoke the command, and assert it holds exactly the one expected name. That pins down both that a preview appears and that it carries the right report. Whether the driver really closes the form after the callback returns False still needs a look.